A player standing inside a trigger box keeps firing its event. A trigger with a reset time should fire once, then stay quiet until that reset time runs out, and then fire again if the player is still inside. A trigger marked one-time-only should fire exactly once and never again, not even after the player leaves and comes back. Today neither holds, so map events such as sounds, spawns and scripted actions repeat every step while the player stays in the box. That breaks level logic that expects a single firing.

In the stay step, the only thing that stops a refire is `_wasInteractedWith`, which covers the enter-only case. All three firing branches set `_triggerBuffer = _resetTimer` when `_oneTimeOnly` is false, but the early-return check never reads `_triggerBuffer`. So the buffer is set and then ignored, and the next stay step fires again. When `_oneTimeOnly` is true, nothing happens after firing at all, so a one-time trigger behaves like a plain one with no rest period. I assume `_triggerBuffer` counts down somewhere else, and I need to confirm that this countdown actually runs where the event fires.

The fix has two parts. First, I extend the existing early return so it also bails while `_triggerBuffer > 0f`. Because that return sits before the `_chanceForTrigger` roll, the chance is only rolled outside the buffer, and I update that field's doc comment to say so. Second, for one-time triggers I call `Init_DisableTrigger()` in each of the three firing branches, as the else of the `_oneTimeOnly` check. I considered reusing `_wasInteractedWith` for this, but that flag is about moving away to retrigger, so re-entering the box would probably fire the trigger again. Disabling the trigger is final, which is what one-time means. All three branches need the same else, or some paths would still repeat.

The test should spawn a player-only trigger with `_resetTimer = 2` and keep the player inside it. It should check for exactly one firing at first and a second firing once the reset time has run out. It should also check that a one-time trigger fires exactly once while the player stays inside.